The player input and skill scripts are hard to read and carry noise that does nothing: empty constructors on MonoBehaviour classes, needless casts, an unused using directive, generic local names like "component", and a local flag copy in the touch handling that looks meaningful but is not. The code should be tidied so its intent is clear to the next reader, with the game's touch, shooting and spell-spawning behaviour left exactly as it is.

Player_Mobile_Input and Player_Skills both declare empty public constructors. Unity creates MonoBehaviours itself, so these add nothing and only invite someone to put setup logic in the wrong place; I'll drop them. In CheckScreenLinecastUi, Screen.width and Screen.height are ints multiplied by 0.5f, which already gives floats, so the explicit float casts are noise. In Player_Skills, string.Concat can become plain string concatenation, the cast on Instantiate isn't needed because the generic overload returns a GameObject, and once Object.Instantiate is written as the inherited Instantiate the using System directive probably has no users left. The locals get clearer names, spell and bullet.

The subtle part is moveManager. It copies m_bNewTouchId into a local, newTouchId, tests the local in the non-Began branch, and then sets the local to false. That assignment never reaches the field, so it is a dead write. Reading it, one would think it clears the "re-evaluate once" flag, and it doesn't. Testing this.m_bNewTouchId directly and dropping the local keeps behaviour identical and stops the code from suggesting otherwise. I won't change whether or where the field gets cleared in this cleanup. I still need to look at where m_bNewTouchId is set and reset elsewhere in the class, so that the comment's "once" holds.

Since this is meant to be behaviour-neutral, a check should confirm that a touch starting on UI still can't shoot. It should also confirm that the remaining touch after another finger lifts is treated the same as before, and that a cast spell still gets its damage, penetration counter and cost, with mana deducted.